The click handler behind the Test button in the standalone test form builds a batch of sample events for the event viewer. Its locals are named in PascalCase (AlarmsEvents, Now), which breaks the usual C# convention for local variables. AlarmsEvents is also misleading, because the list holds warnings, info, data-loss and plain events as well as alarms. I want clear, conventional local names here so the demo code reads accurately and matches the naming cleanup in the other standalone test handlers. The events, their order, IDs and content should stay exactly as they are.

Test_Click creates a List<EventItem>, captures System.DateTime.Now once, and adds six EventItem entries, each taking the next value of m_ID. The first three use the captured time, so their timestamps are identical, as the existing comment says. The last three use DateTime.Parse on fixed month-first literals. The handler then passes the whole list to m_EventViewer.AddEvents. None of that logic is wrong. What is wrong is how it reads.

The list is called AlarmsEvents, but only one of the six items is an mxwEventAlarm. The rest are warning, info, data-loss and plain event types, so the name suggests a filter that doesn't exist. The captured time is called Now, which looks like a type or property, not a local, and sits awkwardly next to System.DateTime.Now on the same line. Both names break the camelCase convention for locals that the rest of the code probably expects. The handlers in the neighbouring standalone test file are getting the same treatment: ko becomes devNumber, closet becomes switchNumber and am becomes dialog. This handler should match.

I'll rename the list to events, which is accurate whatever types it holds, and the timestamp to now. I considered a more specific name for the list, such as sampleEvents or demoEvents. The method is short and the list's only job is to be handed to AddEvents, so the plain name is enough and keeps the long constructor lines from growing. I also thought about switching to var. That would be a style change beyond naming, and the explicit types match the surrounding code, so I'll leave them.

The change is rename only, so edge cases come down to making sure nothing else changes. Every EventItem argument stays the same: the m_ID++ ordering, the EventType and MsgType values, the source strings, titles, detail text, the HTML string and the @"c:\tmp\test.html" path. The comment about the shared timestamp still holds, because now is still captured once and reused for the first three items. The comment about DateTime.Parse depending on the current culture also still applies word for word, because those calls are untouched. That culture dependence is a separate issue that deserves its own look, not something to mix into a naming pass. Both names are locals confined to this method, so renaming them cannot affect callers. I still need to replace every occurrence, including the final AddEvents call, so no reference to the old identifier remains.

Nothing else in this method needs to change. The field names m_ID and m_EventViewer keep their member prefix, which is a different convention from locals, so I'll leave them. In the other file, the doc comment on alternateView_Click and the inline comment in the device loop mention ko by name. Those comments need updating together with the loop variable so they don't refer to a name that no longer exists. That edit is part of the same cleanup.

There is no new behaviour to test. The useful check is that the project still builds and that clicking Test still adds six events to the viewer in the same order, with consecutive IDs taken from m_ID, the first three sharing one timestamp, and the same types and messages as before. If a harness around this form exists, comparing the list passed to AddEvents before and after the rename would pin that down.